The board dump in the debug text shows the grid of cells and the column labels, but says nothing about the map's border decoration. When the border draws wrongly there is no quick way to tell from the dump. Add a one-line summary of the border pieces.

The dump builds a StringBuilder with the grid rows and ends with a column label line from Cols(). The border under map.mapBorder is made of tk2dSprite children whose spriteName says what each piece is. None of that reaches the dump, so a missing or extra corner only shows up on screen. I'd rather add one summary line than list every sprite, since counts per kind are enough to spot a mismatch and keep the dump readable.

I collect the sprite names from GetComponentsInChildren<tk2dSprite>() and count them by prefix. Names starting with "border" are edges and names starting with "filler" are fillers. Names ending in "_rev" are inner corners. Names starting with "corner" that don't end in "_rev" are outer corners, so a reversed corner isn't counted twice. Any names with other prefixes that don't end in "_rev" are left out of the counts. A test should check that a known map layout gives the expected four counts.